The layout test in ShowCounterTests carries leftover investigation code. It swaps images into the counter's picture boxes, adds extra picture boxes, recolours the form, prints diagnostics to the console, waits about a second pumping messages, and saves a screenshot to a hard-coded /tmp path. This makes the test slow. It also depends on a live screen and a directory that may not exist, and it checks form state that the test itself altered. I want the test back to checking only the counter's layout and panel visibility, so it runs quickly and gives the same result on any machine.

The test configures the counter with cfg.Layout set to 0, calls DrawShowCounter and Show, and then runs a block of code unrelated to its assertions. It assigns resource images ("DigitButton", "DigitRed") and icon-set images to PictureBoxWTNumber01 through 05 and to PictureBoxSetup. It sets PictureBoxSetup's BackColor to blue and the form's to magenta. It adds three new PictureBox controls, one to PanelCounterA and two to the form, and writes a long line of PictureBoxSetup properties to the console. It then moves the form to 100,100, loops DoEvents with 50 ms sleeps twenty times, copies a 400 by 100 area of the screen into a bitmap and saves it to /tmp/sc/testshot.png. After the size comparison there is a second block. It asserts that PictureBoxSetup.Image is not null, draws that image into a 40 by 40 bitmap, and prints pixel colours, pixel format, resolution and raw format.

This was probably used to find out why the setup button was not drawing. It does not belong in a unit test. CopyFromScreen needs a real display, so the test probably fails on a headless runner. Saving to /tmp/sc probably throws when that directory is missing, and the path does not suit Windows. The twenty sleeps add a second of waiting for nothing. The console output is only noise.

The NotNull assertion is misleading rather than helpful. PictureBoxSetup.Image was set a few lines earlier from PictureBoxWTNumber05.Image, which the test itself loaded from resources. The assertion therefore checks the test's own assignment, not anything DrawShowCounter did. Keeping it would suggest coverage that does not exist.

I am removing both blocks completely rather than guarding them behind a flag or a directory check. A screenshot and pixel dump cannot be compared against anything, so no fixed-up version would turn them into a real check. The extra controls and the recolouring also change the form under test before the visibility asserts. Removing them means the asserts see exactly what DrawShowCounter and Show produce. The test still calls DrawShowCounter and Show. It still asserts that PanelWorktimer and PanelCounterA are visible and PanelCounterB is not. It still asserts that the tall layout is twice the wide one's height and narrower, and calls counter.Hide().

One thing still needs a look. The splash object was used here only to reach myIconSets. If nothing else in the test uses it, its setup may now be unneeded, but I will check before touching it. The test should pin down only layout: which panels are visible for a given Layout value and how the tall and wide sizes relate. It should not depend on screen contents, timing or the file system.

The other work going into the same round touches production code, not this test. UpdateDialog keeps the expected download size in mySize and treats a downloaded file of a different length as a cancelled download. MainConfig's Cancel and OK buttons set DialogResult instead of calling Hide. ApplicationLogFile.WriteToLog joins multi-line exception messages onto one line. None of these needs anything from this test. The cleanup here stands on its own.